The stop/abort condition checked by the web downloader and several background loops is named `yce`, which tells a reader nothing. The download code should read clearly, showing that it bails out when traffic is being held. Behavior must not change.

In WebDownloader, the download routine reads `AppState.FeatureFlags.yce` in three places. It returns false right after getting the response stream. It returns false inside the read loop after each `stream.Read`. During cleanup, if the flag is set, it deletes the partial file through `lorriRo.Utilities.Paths.TryDeleteFile(filename)`. The name `yce` is unclear. The same member is polled by the Dynon ADS-B listener, and a member of the same name by the ADS-B playback loop and the NEXRAD image loop, so the name acts as a shared "hold traffic" signal. I'm giving it a meaningful name, `IsTrafficHeld`, rather than adding a wrapper or a comment, so that every caller reads the same way.

This is a rename only, so the returns, the loop bounds and the partial-file deletion all stay exactly as they are. The member's declaration and every other reader have to change too. Some readers go through `AppState.MapEventRouter` rather than `FeatureFlags`, and I still need to check how those two relate. A build catches any missed reference. A test can still confirm that a download aborts with false and removes its partial file when the flag is set.